When the Kontoauszugsmanager is called again for a company and mode that already has an open window, that window is reused, but it ignores the key date (Stichtag) the caller requested and falls back to the fiscal year's end date. The reused window should open on the requested date. Also, if startup fails with no company set, the error message itself crashes instead of being shown.

In the branch that reuses an open window, the code builds a fresh KamProgArgs and passes it to ctx.SetArgs. It sets Stichtag to wirtschaftsjahr?.Endedatum, while a stichtag value is already available in that scope. So a caller who asks for a specific key date gets it only when a new window opens (probably the else branch handles it), and the reused window jumps to the fiscal year's end. I will set Stichtag to stichtag so both paths behave alike. I need to check how stichtag gets its value. If it already falls back to the fiscal year end when the caller gives none, that behaviour carries over. If it can be null where the old expression was not, the reused window would get a null key date, and I must confirm that is acceptable.

The second problem is in the InvalidOperationException handler. The MessageBox text reads parms.Mandant.Bezeichnung. If Mandant is null, that throws a NullReferenceException inside the catch block, and the user never sees the real error. Using parms.Mandant?.Bezeichnung leaves a blank name but still shows ex.Message. Tests should check that a reused window receives the passed stichtag, and that a null Mandant still produces the message box.